The keyboard settings screen can show the same entry more than once in the display mode and font size pickers. Each option should appear only once, so users don't see a confusing repeated item and the selected value maps cleanly to a single entry. Everything else about the pickers and their default selection should stay as it is.

Today the view model builds a local list of Tuple<int, string> items, one list for EKeyboardDisplayMode and one for the font sizes 16, 17, 18 and so on. It assigns that list straight to KeyboardDisplayModes or KeyboardFontSizes and then sets the selected value. Whatever the list holds goes to the UI as is, so a value that gets added twice shows up twice. The comment notes that the local list shadows the backing field of the same name, which probably makes an accidental repeat easy to miss. Tuple compares by its components, so two entries with the same int and string are equal.

My fix is to deduplicate just before each property assignment, using Distinct() followed by ToList(), which needs System.Linq. Distinct keeps the first occurrence in order, so the order the items are shown in stays the same. Deduplicating at assignment covers both lists without having to audit every Add call by hand. The selected value is assigned after the list is set, as before, so the selection should still find its matching entry. A test should give a list with a repeated tuple and check that the picker ends up with one copy, in the original order, with the selected value still matching.